When a county is set up to pull citations from both the network share and FTP, only the FTP citations get processed. The share files are still read, copied to the outbox and deleted, so those citations silently disappear. Separately, one bad FTP record can derail the whole run: the error note is not written under its plain file name in the error box, and download failures are not handled per file. I want citations from both sources processed together, and a bad FTP record sent to the error box under its file name while the other records are still mapped.

Today `GetCitations` first fills `citationRecords` from the share when `UseUNCToGetData` is on. If `UseFTPToGetData` is also on, it assigns the result of `GetDataFromFTP` over that dictionary. By then the share files have already been copied to the outbox and deleted, so nothing is left to recover them. My fix is to keep the share dictionary and copy each FTP entry into it. I use the indexer instead of `Add` so that a key clash cannot throw. Keys are probably full source paths, so a share key and an FTP key should not collide in practice, but that still needs a look. Returning a fresh combined dictionary would also work. Merging in place is the smaller change, and the mapping step and the `ftpInstance` handling stay as they are.

The error path is the second problem. The catch block names the note file from the text after the last backslash of the record key. FTP keys use forward slashes, so `LastIndexOf` returns -1 and the whole key, including the remote directory, gets appended to the error box path. That probably points to a folder that does not exist, and the write fails inside the catch. I will take the text after the last backslash or slash, so share and FTP records both produce a plain `name.error.txt`. The error box value still has to end with a separator, because the name is joined by concatenation.

In the reading loop, a failing `DownloadToMemory` or `File.ReadAllText` currently propagates out of the loop and drops every later file. I will catch that per file and move on. The same goes for the image copy: `DownloadToMemoryStream` and `File.ReadAllBytes` failures skip that file. A null stream currently skips the outbox write but still lets the delete run, which removes the source with no copy. I will skip the delete as well, so the image stays on the server for the next run. One edge case remains: a record whose text read succeeds is already added before the outbox copy, so it still gets mapped even if its image copy is skipped.

The tests should pin down both behaviours against a loopback FTP server with temp folders. With both sources on, one citation on the share and one on FTP, both citation numbers must come back. With FTP only, a truncated `bad.xml` next to a valid `GA123.xml` should produce exactly one mapped citation. It should also leave `bad.xml.error.txt` and `bad.xml` in the error box, which checks the slash-aware naming.